The notes-listing query in frm_Outras_Notas labels billed notes with the Faturado status description through a description helper that the project is probably moving away from. It should use the project's standard enum-description call so the form keeps building and the grid still shows the same label.

The listing SQL builds a CASE expression. When NOTAS.CD_STATUS equals CInt(EStatusLancamento.Faturado), it returns the enum's description as a quoted literal, and for any other status it returns NULL, aliased as CD_STATUS. The description text currently comes from GetDescription(). The rest of the codebase probably gets enum descriptions through BuscarDescricaoEnumerador(), so I am switching this call to match rather than keeping or adding a second extension. That choice holds only if BuscarDescricaoEnumerador is reachable from this file's imports, which I still need to confirm.

The numeric comparison and the NULL behaviour for other statuses stay the same. The risk is the text itself. If the two helpers read the description differently, for example one using the attribute and the other falling back to the member name, the label on billed notes would change. Because the value is placed inside single quotes, the description must also contain no apostrophe. A test should run the listing and check that billed notes show exactly the previous label and every other status shows NULL.